Three command-building methods in the Brivato.Internal namespace explicitly cast `num_documents` to `int` before formatting it into the device command string. This is redundant noise. The cast should go so the code reads more cleanly, with no change to the command text that is sent.

In each of the three methods, the code builds an `int n` from `(int)(num_documents)` and formats it with `{4:D4}` or a similar specifier inside `ekkr.Command`. Since I'm dropping the cast, `num_documents` has to already be an `int` or a narrower integral type that converts to `int` implicitly. Its declaration is probably a parameter in each method, and I should confirm that. If it were a wider type such as long or decimal, removing the cast would break compilation. It would not silently change behaviour. Once the type is confirmed, the assignment `int n = num_documents;` is equivalent to what is there now. The formatted string, including the `D4` padding, stays identical.

I'm deliberately leaving the other casts alone: `(int)cc1`, `(int)cc2`, and the `(long)(x * 100)` scaling. Those perform real conversions from non-integer or enum-like types, so they are not redundant. I'm also not touching the leftover `n` temporary or the odd spacing, to keep the edit minimal. The only test worth having is one that captures the command strings and checks they are byte-for-byte unchanged for a sample `num_documents`.